Several MonoBehaviour classes carry empty leftover members: public Main methods that nothing uses, and empty instance and static constructors. These add noise and suggest entry points that don't exist. Remove this clutter so the scripts read cleanly, with no change to behaviour.

This part of Fight_Pick_Gags declares an empty public virtual Main method at the top of the partial class, just before the nested PickGagsRoutine. It does nothing. Unity never calls a method named Main, so it is dead surface that only confuses readers. The other part of the partial class also has empty instance and static constructors. Those go too, since Unity creates MonoBehaviours itself and empty constructors add nothing. I'm removing the same empty members from the other scripts for consistency, rather than leaving them as harmless stubs.

Before deleting Main, I still need to check that no subclass overrides it and that no SendMessage call or string-based invoke targets it. While here, I'm also fixing the indentation of the Serializable attribute on PickGagsEnumerator so it lines up with its nested class. That fix is cosmetic only. Nothing here needs a new test. A compile plus a quick play of the gag-picking fight is enough to show that behaviour is unchanged.